The cross-section drawing code for the TOP and drain layouts is cluttered with casts and conversions that do nothing. Rows are cast to DataRow or DataRowView when they already are one, and numbers are converted to the type they already have, sometimes twice over, as in converting a value to double and then to float. This makes the scale and median-length arithmetic hard to read and review. Please tidy these spots so the intent is clear, while keeping every drawn line, label and computed scale exactly as it is now.

The drawing routine works out a horizontal scale from the longest left and right lengths and then draws the median and each step. It does this once for the TOP tables (TDL/TDR) and once for the drain tables (DDL/DDR). The loops over Leftrows and Rigtrows already declare their variable as System.Data.DataRow, yet each body casts it to DataRow again before casting to the typed row. In the same way, the loops over dvLeft and dvRight declare DataRowView and then cast back to DataRowView before reading Row. The arithmetic has the same kind of clutter. X is already a System.Single and gets passed through Convert.ToSingle again. txt1 and txt2 go through Convert.ToDouble before Math.Max. The result of pnlVal.Width / X is wrapped in Convert.ToDouble before it is assigned to Scale. The float length is converted to Single again before it is added to CLength.

None of these conversions changes a value. They only hide what the code computes. My plan is to drop the wrapper wherever the source already has the target type, and to leave alone every conversion that really narrows or rounds, such as the Convert.ToInt32 calls on pixel positions and the string-to-decimal parse of the slope.

The one spot that needs care is txt1 and txt2. Writing Math.Max(txt1, txt2) directly only compiles cleanly if both are numeric, and it keeps the old behaviour only if they are doubles (or something that widens to double without loss). If they were strings or object, Convert.ToDouble would have been doing real parsing, and removing it would be wrong. So I need to check their declarations first. Because the same expressions feed Math.Max and the later Convert.ToSingle, they are probably doubles, and Convert.ToSingle(txt1) then gives the same float as before. Scale is probably a double. Dividing int Width by float X gives a float that widens implicitly, which matches what Convert.ToDouble did. CLength also needs a look: if it is a float, CLength += length is identical to before.

I am leaving the structure alone: no merging of the TOP and drain branches into a shared helper, and no change to how the slope string is parsed. Those would mix behavioural risk into what should be a mechanical cleanup. The existing comments about X being zero when there are no rows and no median, which makes Scale infinite, describe a separate issue. This tidy-up does not touch it.

No other file has to change. The typed-row casts to CSData.TDLRow, TDRRow, DDLRow and DDRRow stay as they are, since they are the casts that do real work. The only extra step is confirming that the compiler accepts Math.Max on txt1 and txt2 without picking an unexpected overload.

For testing, the aim is to show that nothing moved. Rendering both layouts from a fixed dataset, with the median flag on and off, should give the same Scale value and the same pixel coordinates for every DrawLine and DrawString call as before. It would also help to include median lengths with fractional parts, so that any loss from double-to-float handling would show up in the label text that CLength.ToString("0.00") produces.